The local notification scheduler still builds every notification title and body through the old TORVIRIA localization accessor, while the rest of the game (the town HUD, hospital slots, the guild screens) is moving to the JB localization helper. Having two entry points for the same lookups causes confusion, and the old name has to go. All notification text should go through the same helper as the rest of the UI. Players must see exactly the same localized strings, with the same timing, as before.

Right now LocalNotifManager resolves every string it hands to the OS through TORVIRIA. It uses TORVIRIA.Loc with a key alone, as in "pn_lab_ready", "pn_crypt_ready", "pn_collect_coins" and the rotating "pn_reactivation_body_" keys. It uses TORVIRIA.Loc with a key plus a table name, as in "GAME_TITLE" in "General", quest names in "Quests", building titles in "Buildings" and hero classes in "Classes". And it uses TORVIRIA.LocWithParams with a Hash.Create payload for the building complete and upgraded messages, the process-complete, quest and event messages. The Android path also calls it to get the notification title passed into AndroidNotificationConfiguration.

The reason for the change is consistency, not a bug in the notifications. The guild request and search screens, the town HUD tooltips and the hospital heal slot are all switching from TORVIRIA to JB for the same calls. If this file kept the old name, it would be the one place still tied to an accessor the project is retiring. It would probably stop compiling once that accessor is gone.

I'm doing a straight rename at each call site. The other option the code suggests is to leave TORVIRIA in place as a thin forwarder to JB, so files like this one need no edits. I'd rather not: it keeps two names for one thing and hides which callers still use the old one. Replacing every call keeps the keys, table names and parameter hashes exactly as they are, so only the receiver changes. Before I do it, I need to check that JB exposes the same three shapes: Loc with one argument, Loc with a table argument, and LocWithParams taking the Hash that Hash.Create builds. The nested cases matter most. In the building and process messages, a Loc result is used as a value inside the hash given to LocWithParams, and both must resolve through JB. I also need to check whether this file needs a different using directive for JB. The other files drop imports such as JBExtensions and CyleVex.DataSharp, so the namespace picture is moving.

None of the scheduling logic should change. Research shorter than 300 seconds still gets no notification. The treasure reminder still needs more than ten minutes. The shield warning still fires only above 45 minutes and is moved 15 minutes earlier. Event reminders still use the 15-minute floor and the one-hour-before offset. The notification IDs passed to ScheduleLocalNotif stay as they are, and the Android ID list used for cancelling is untouched. The wording must stay identical too: the event title override still wins over the localized eventName + "_title" key, and the reactivation key still cycles through (i%3)+1.

Beyond this file, I'll search the whole project for any remaining TORVIRIA references, since further files are part of the same sweep. The build is the real check: any missed call site fails loudly once the old accessor is removed, which is better than a silent fallback.

For tests, I want a check that, for a fixed language, the strings produced for a sample of keys match what TORVIRIA produced: a plain key, a key with a table, and a parameterized key with a nested localized value such as the building upgrade message with its level number. A scheduling test should confirm that the same set of notifications, with the same delays and IDs, is queued for a given game state, so the rename is known to touch only where text comes from.